In the tests for the 定額減税 list, each test builds the print screen by hand before it checks anything. It creates the print form, shows it, confirms the OK prompt, clicks the print button and reads back the PDF text that holds a given name. Two tests repeat these same six or seven steps word for word. Every new test copies them again, and a change to how the list is printed has to be made in each copy. I want the tests to state only their data and what they expect the list to contain.

Both tests in TeigenListTests do the same thing. They create an Aprnteigen.PrintForm, show it and call Application.DoEvents. Then they record DateTime.Now, queue Answer(DialogResult.OK), click "insatukakunin1", read the text back with PrintedWith(since, marker) and finally dispose the form. The only thing that differs between them is the marker name: "減税一郎" in one and "無減太郎" in the other. The same kind of duplication is being folded into a shared OpenEmployee for 005's entry screen, and this class should be tidied in the same way.

I'll put a private function in this class that takes the marker and returns the printed text. It stays in this class rather than a shared support module because only this class prints the 定額減税 list. I have to keep the order of steps exactly as it is. The `since` timestamp must be taken before the click, or PrintedWith might miss the new PDF. The OK answer must be queued before the click, because the click raises the confirmation dialog. The helper will dispose the form itself before returning the text. I'm not adding a Try/Finally, because the current tests don't have one either and I don't want to change behaviour beyond the extraction.

After the change, the two tests call the helper and keep their Assert.Contains checks unchanged: 定額減税, both names and 90,000 in the first test, and 鈴木花子 and 佐藤次郎 in the second. The setup data stays as it is. No new test is needed. The existing ones should pass exactly as before, which shows the extraction kept the printing flow intact.